Loading a slope file that has too few samples is refused with "Unable to read slope data from …", but the slopes loaded before are still partly overwritten. A refused file should leave the previously loaded slope data fully intact in every temperature segment.

Right now the loader reads each line of the focus log straight into T1, P1 and so on, up to P7. Only the final read turns a missing line into an empty string so that it throws. When a short file fails, the earlier fields already hold the new file's values, or probably zeros where the lines ran out. The error message appears, but the segments built from T1…P6 are corrupted. The old test missed this because it checked at -1 °C, which the overwritten points likely don't affect.

I'll read all 14 values into a local array first, applying the "?? """ guard to every line so that the first missing line fails. I'll copy the array into T1…P7 only after the read succeeds. This assumes the catch block leaves the method before the copy, which still needs a look. The test should pick a temperature such as 18.2, inside a segment the short file would have touched, and assert the coefficient stays "50" alongside the refusal message.